The station date/time conversion for tide events fails on two edge values the tides engine can report. An hour of exactly 24.0, meaning midnight of the next day, is not treated as next-day. A fractional hour whose minutes round up to 60, such as 9.996, produces an invalid minute value. Both should yield a valid time, rolling over to the next hour or day, instead of throwing.

Right now the code gets hours from Tidal_GetCurrentTimeAsLocal. It subtracts 24 and sets nextDay only when hours is strictly greater than 24.0, so an exact 24.0 goes straight to the DateTime constructor as hour 24, which throws. The comment already says the hour must be brought below 24, so the test should be >= 24.0. The second fault is in the minutes: Convert.ToInt32(60.0 * (hours - hour)) rounds, and for 9.996 it gives 60. That is out of range for the constructor's minute argument.

I could clamp the minutes or add an extra carry branch. It is simpler to build the DateTime at the whole hour with zero minutes and then call AddMinutes with the rounded value. A result of 60 then rolls cleanly into the next hour, and at 23.99x into the next day, before the existing nextDay AddDays. I'll update the comment to mention 9.996 → 10:00. The tests should pin both cases. A raw 24.0 should become midnight of the following day, and a value like 8.996 local (9.996 engine hours with the test's zone) should become 10:00:00 on the same day.